When the report form opens, the local folder for report result pages under the application's startup directory may not exist yet. Opening or generating a report's Word/Excel result page then fails. The form should make sure that folder is there before anything uses it, so result pages can be created and edited on a fresh install.

FCert_Load currently only checks whether User.CurrentUser.ID is exactly "admin" to decide if report generation is shown. It never touches the file system. The result-page path that TCertDetail.GetCertPath hands out points into a "result" folder under Application.StartupPath. Nothing guarantees that folder exists. On a clean machine, writing or creating a result file there probably fails with a missing-directory error. I'll create the folder at the top of FCert_Load with Directory.CreateDirectory. It is a no-op when the folder already exists, so no existence check is needed. Doing it once at form load is simpler than guarding every caller of GetCertPath, though GetCertPath itself might be a cleaner home. That is worth a look.

The form now also needs to refer to the DBCertData types. Adding a using for the namespace itself would probably clash with other names, so I'll add an alias instead. A test should open the form with the result folder deleted and confirm it appears. It should also confirm the admin check still behaves the same.